When a dispatch fails, the engine still reports an unsuccessful finish. But a new request made from inside that finish handler is never answered, because the request can arrive while the feeder still looks busy. Callers that retry on failure hang. Any request made after the failure notification should be served.

In the feeder's dispatch error path, the code raises NotifyInferFinish first. Only after that does it set _feedingStatus to idle and reset _waitFeederAwakeEvent, and then the thread returns for good. A request issued from inside the finish handler therefore sees the feeder as still running and does not wake or restart it. The reset that follows then clears any wake signal, so that request is probably left unserved. The fix is to mark the feeder idle and reset the wake event before invoking NotifyInferFinish, so that anything from then on wakes it. I also keep the thread alive with continue instead of return, so it parks until the next request or worker finish. Relying on a restart while a reentrant call is in flight is fragile.

The test forces a failure by asking for BreastDSOD on a system built only for BreastYOLO. A second request is issued once from the finish handler, and the test asserts that a real breast lesion result comes back within the timeout. The example program also needs to catch constructor failures.